The Facebook login Gaia result callback handed to the native Atlas library can stop working or crash the app after a while. The managed delegate passed to RegisterFbLoginGaiaResultCallback needs to stay alive for as long as native code might call it.

Right now RegisterFbLoginGaiaResultCallback turns the caller's delegate into a function pointer with Marshal.GetFunctionPointerForDelegate and passes it to ATLAS_RegisterFbLoginGaiaResultCallback. The native side keeps that raw pointer. Nothing on the managed side keeps a reference to the delegate, though. Once the caller drops its own reference, the garbage collector can collect the delegate and its thunk. The next time native code fires the Facebook Gaia result, it jumps through a dangling pointer. That probably shows up as an intermittent crash that is hard to reproduce.

The simplest fix that stays within this one file is a static field, s_fbLoginGaiaResultCallback, that holds the delegate. I assign it before building the function pointer from it. Registering again replaces the stored reference along with the native pointer, so the old delegate can safely be collected. I prefer this to GCHandle.Alloc because it needs no explicit free and matches a single-slot registration. The other Register* wrappers in this file probably have the same issue and still need a look. A test should register a delegate without keeping any other reference to it, force a full GC, trigger the native callback, and confirm the delegate still runs.